Under Mono, closing the RTU or FRTU point pop-up with its Close button leaves the main configurator window disabled. After that the user cannot interact with the application. The Close button should shut the dialog with the same checks as before: it closes directly when there are no edits, and otherwise only when saving succeeds. It should also always give control back to an enabled main window. Tests should guard this.

Today each pop-up's btnClose_Click runs CheckforEdit and saveData itself and then calls Dispose directly. Under Mono, disposing a modal dialog outright apparently skips the normal modal shutdown, so the owner window is never re-enabled. Calling Close instead goes through FormClosing. There the same checks probably already exist: it closes without changes, and with changes only when saveData succeeds. With Cancel or a failed check the dialog stays open. I still need to confirm that FormClosing really does this for both the RTU and FRTU pop-ups, so that the Close button's behaviour doesn't change. I'd rather reuse that path than re-enable the main window by hand after Dispose, because that would be a Mono-specific patch layered over a wrong shutdown.

The existing tests closed the RTU pop-up with f.Close(), which is the one path that already worked, so they never caught this. In RtuPopUp I'll have the form handler press btnClose instead. After the double-click returns, I'll read fclsConfigurator.Instance().Enabled and report "window enabled" or "window disabled" between the pop-up data and the seen entries. The FRTU helper gets the same check after its pop-up is saved with OK and closed with its Close button. The expected arrays then include "window enabled", which pins down that the main window is enabled again after the button closes the modal.